The hero appearance component's public API is hard to read. One overloaded, single-letter method both starts a short movement toward a screen offset and plays a timed override animation. Frame info comes from another one-letter call, and "heavy" hides what the state really is. Callers in combat, abilities and movement need descriptive member names so each call site's intent is clear and less likely to be misused.

In this file, death picks a random name from `Appearance.GetProfile().DeathAnimations` using the session's `random`. The movement update asks `Appearance.IsHeavy()` three times. When it is true, `weightScale` is 0.7 instead of 1, `EmitSparks` runs whenever `speed > 1f` (otherwise `spawnAccumulator` resets), and the hero skips `SetLastMoveDirection` and `SetFacing`. Elsewhere, ability code calls `Appearance.A(...)` in two unrelated shapes: a screen offset plus a duration for a lunge, and a string, a duration and `false` for a timed animation. It also reads `G().Item3` for a segment count. I want each meaning to get its own name and every caller updated in the same pass, instead of keeping the old names as aliases that preserve the ambiguity.

The substitutions here only hold if the new members mean what the old ones did. The override-playing flag has to match what `IsHeavy()` reported, or the 0.7 slowdown, the sparks and the frozen facing will trigger at different times. I still need to confirm that the sheet's animation name list holds the death clips and is never empty. With length 0, `Next` returns 0 and the indexing throws, and the nearby comment still refers to `DeathAnimations`, so it probably needs rewording. Tests should check three things. While an override plays, movement scales by 0.7 and facing is left unchanged. Sparks fire only above speed 1. Death chooses a name from the sheet's list.